The file import deletes a data file as soon as its first table saves, so a later table that fails cannot be moved aside for review, and any further failure tries to move the file again. Stored-procedure scripts read from files also lose their line breaks, producing broken SQL.

In the import loop, each table of podsFile goes through objCommon.DBUpdate. On the first success the source file is deleted right away. If a later table then fails, Directory.Move runs on a file that no longer exists. After one failure the loop also keeps going, so a second failure would try the move again on a file already moved. I want the file deleted only once the last table (j == podsFile.Tables.Count - 1) has succeeded, and the loop to break right after the move. Partial rollback of tables already saved is out of scope here. A test should cover a failure on the second of two tables and check that the file ends up at strMoveFileName.

In the stored-procedure reader, every trimmed line is joined to strStoreProcedureName with no separator. Words from adjacent lines merge, and a "--" comment hides everything after it. Appending Environment.NewLine after each trimmed line keeps the statement intact.